The add-in keeps creating GDI+ objects such as pens and brushes during painting, along with dialogs, icons, bitmaps and a mutex handle, and never releases them. Over a long Excel session these unmanaged handles pile up. Each one should be released once it is no longer needed.

In this painting code the not-modified preview creates a Pen in SystemColors.GrayText, width 2, for every paint and never disposes it. The modified preview does the same with a SolidBrush created inline for the background fill, and with another Pen whose DashStyle comes from cellModify.BorderStyle. Paint runs often, so these GDI handles are held until the finalizer gets around to them, and that can exhaust handles inside the Excel process. I release each pen and brush right after its last DrawRectangle or FillRectangle call. To do that, the inline brush has to become a local first. A using block would be the tidier idiom, and it also covers exceptions. Explicit Dispose calls keep the drawing order and the existing structure unchanged, and they match the pattern I'm applying across the other files.

The same leak shows up elsewhere and needs fixing there too: fonts and brushes in other paint handlers, the options and progress dialogs after ShowDialog, the report window in stand-alone mode, icons and bitmaps used for the toolbar pictures, and the mutex opened by OpenExisting. A useful test repaints the previews many times and checks that the process's GDI object count stays flat.